When a bill of this kind is edited and saved, some header values do not survive the round trip. Changes to price and money are dropped on save. The station-in time and the barcode make date lose their time of day and come back as midnight. When the bill is reopened, the print count is not loaded at all. The sibling station bills have the same faults. Saving and then reopening a bill should return the same price, money, full date-times and print count that were stored, so that edits and print history stay correct.

ModifyBill builds one UPDATE statement for the main table by concatenating the model's fields. It sets HPrintQty, HSupID, HQty and the ICMO, process-plan and process-exchange links, but it never sets HPrice or HMoney, so any edit to those two values is silently discarded. The two date fields, HStationInTime and HBarCodeMakeDate, are written through ToShortDateString, which keeps only the date and stores midnight. On the read side, ShowBill fills HSupID, HQty and HPrice from the row, but it never assigns HPrintQty. A reopened bill therefore carries whatever default the model has, and the next save writes that default back over the real count.

The fix fits the existing style. I add HPrice and HMoney to the SET list next to HQty, using ToString like the other numerics. I switch both dates to ToString so the time of day is kept. In ShowBill I read HPrintQty through ClsPub.isInt, next to HSupID. A fixed, culture-neutral date format would be sturdier, but ToShortDateString already depended on the current culture. Plain ToString keeps that behaviour, keeps the statement consistent with how HDate is written, and matches the sibling bill classes I am updating the same way. Numeric ToString has the same culture dependence that HQty already has.

Other places need the same work. The station-in bill's ModifyBill and ShowBill have identical gaps. A sub-table insert elsewhere writes HEntryCloseDate with ToShortDateString, and one detail reader loads HQtyMust through isLong even though it is a quantity, so it should use isDoule. Another bill's ShowBill skips HPrintQty, HUseLife, HLeaveLife, HProdQty and HProdWeight. I will go through the rest of the DAL for the same patterns.

Tests should set HPrintQty directly in the database, because nothing in the edit path changes it. Then they should show the bill, set a price, a money value and, where the test sets it, a station-in time with a non-midnight time of day, then modify, check and show again. They should assert that price, money and print count come back exactly and that the date-time matches exactly.